Today I can only extract images and count pages when the PDF is a file on disk. When the PDF is already in memory, for example an upload or a download, I have to write it to a temporary file first. I want the image extractor to accept a Stream for both extraction and page counting. It should keep the behaviour users already rely on: the configured page range, the user password, the extracted-image event, optional saving of each image to the extract folder with the usual naming, and the demo notice when the product is unlicensed.

Right now the public surface only takes a file path. Page counting goes through an unmanaged document handle, so a caller holding a Stream has nowhere to hand it. The text extractor in the other project is gaining stream-based methods built on PdfPig, with `PdfDocument.Open` plus `ParsingOptions`. I want the image side to follow the same model so the two products behave alike on in-memory input.

I'll open the stream through a private `OpenPdfDocument` that passes `_password` in `ParsingOptions`. Any failure gets rethrown as `PdfImgExtractException`, prefixed "Could not open the PDF document." and followed by the underlying message. A wrong password then surfaces as the library's own message, which probably mentions the password. I could copy the stream to a temp file and reuse the native path, but that brings back the disk round trip users want to avoid. `GetPageCount(Stream)` becomes a thin wrapper that returns `NumberOfPages`.

For each page from `_startPageNumber` to the last page, I walk `GetImages()`. The last page is the document's page count whenever `_endPageNumber` is 0 or larger than the count. For each image I try `TryGetPng`. If that fails I fall back to the raw bytes, since a DCT image is already a complete JPEG file. I build a `Bitmap` over a `MemoryStream` and don't dispose that stream, because GDI+ needs it to stay alive for the bitmap's lifetime. The bitmap goes to the event handler, so I don't dispose it either.

When the product isn't licensed, I draw the product name and website with `DrawText`. Grey and indexed bitmaps can't take a Graphics, so I first copy to a fresh 32-bit `Bitmap` and dispose the decoded one. `IsLicensed` wraps any `LicenseException` as `PdfImgExtractException`, so callers see one exception type. The image count resets per page and starts at 1.

Saved files are named from `_extractPrefix`, the page number, an underscore and the image number, with an extension taken from the matching GDI+ encoder. That extension is the first pattern with the asterisk stripped and lowercased. If no encoder matches, I fall back to the format's name. Images are saved only when `extractToFolder` is true. The event is raised either way, carrying the bitmap and the page number.

The path-based overloads and the one-argument stream overload that the tests call still need a look, so that they route here consistently. The tests should pin these things down:
- Both images on an image page are reported with the right page number.
- Files come out as the default prefix, page and index with a .png extension, and are real PNGs of the source size.
- Every image carries red pixels from the notice when unlicensed.
- Stream extraction without saving leaves the folder empty.
- A page range is honoured, including an end page beyond the document.
- Page count comes from the stream.
- An encrypted file opens with the right password, and the wrong one throws a `PdfImgExtractException` mentioning "password".

Test parallelization should be off, because libgdiplus text drawing crashes when two threads draw at once.